The project's bid price, construction cost and equipment cost summaries appear only in the settlement window. The main window's tree has nodes for them, but their pages stay empty, and saving reads the settlement window's sheets. The main window should show and save its own summary sheets.

Today the uTHGiaDuThau and uTHCPXD pages, and uTHCPTB, live only under the settlement's UMainContentsQT1. In the main window, uMainContents leaves tab pages 2, 3 and 4 empty, although ULeftPanel1_NodeMouseClick picks those pages. The cGiaiDoan getters for _GridData_THGiaDuThau, _GridData_THCPXD, _GridData_THCPTB and _GridData_THKP read their grids through FrmQuyetToan.getInstance(). So a project save depends on the settlement form and copies its grids rather than the ones on the main screen.

I will make uMainContents hold its own UTHGiaDuThau1, UTHCPXD1 and UTHCPTB1, each docked into its page. I will point those getters at Form1.UMainContents1, which means the THKP getter too. The MyParent guard on the print checkboxes still matters, because a grid may have no parent panel. I will update the header comments so they say which windows use these pages. Pages 6 and 8 stay empty. A test should open a two-item project with an equipment line, confirm that the main window's summary sheets are filled, and confirm that a save keeps their data.